Special episode numbers are written into the code as bare integers. The totem episode is 16 here, and the bonus, quest and totem episodes elsewhere also appear as raw numbers. Some local names are also misleading. Readers cannot tell what the numbers mean, and a renumbering would mean hunting down every literal. The goal is named references and clearer names with no change in behaviour.

In StartLevelPopup, when GameStateManager.Instance.isTotemEpisode is true, SelectedEpisode is overwritten with the literal 16 before the level info lookup. The comment says "episode 16". Nothing in the code ties that number to "totem". The same magic numbers appear in other places: 16 in TotemsChains and DeveloperPanel, 12 for bonus levels in MapPiece, 13 and 17 for quests. The fix is to give each special episode a name on LevelsStorage and use it everywhere. This also needs TotemEpisodeNum and the other names to exist as constants there. A local constant in each file would keep the duplication, so I am putting them in one shared place. I am also renaming levelAddTypes to levelAddInfo, because it holds a LevelAddInfo and not a set of types.

Behaviour must stay identical. The totem branch still overwrites SelectedEpisode as a side effect, and SetGems and the level-type branch read the same fields. A test would check that in totem mode the selected episode ends up equal to the totem constant and that the lookup uses it.